The AppendUnit command base class names two types through partial, namespace-relative paths: Common.Units.UnitAlignment for the UnitAlign property and its switch cases, and Controls.EditorControl for the constructor. Whether these names resolve depends on what other namespaces called Common or Controls sit closer to this code, so adding or moving a namespace elsewhere in the project can break them. The file should refer to these types by their plain names, as other files do, with no change in how units are appended for any alignment.

Today AppendUnit declares the abstract UnitAlign property as Common.Units.UnitAlignment and takes a Controls.EditorControl in its constructor. The switch that picks executeUnitWithLeftAligment, executeUnitWithCenterAlignment or executeUnitWithTitle compares against Common.Units.UnitAlignment.Left, Center and CenterWithTitle. These names are resolved relative to VELVENEX.Editor.Core.Commands.Units and its parent namespaces, so they work only while the nearest Common and Controls are the intended ones. A namespace with one of those names added under Commands, or a type moved between the Core and non-Core Common namespaces, would make them fail to compile or bind to something else.

I want to import the namespaces once and write UnitAlignment and EditorControl by their simple names in the property, the constructor and the three case labels. This is easier to read than spelling out fully qualified names each time, and it matches how the new files already refer to EditorControl through a using directive for VELVENEX.Editor.Core.Controls. Before I rely on the simple name UnitAlignment, I need to check that no other imported namespace also declares a type with that name. If one does, the name becomes ambiguous and an alias is the fallback.

Behaviour must stay exactly the same. Every alignment has to reach the same execute method with the same startString, endString and isBold arguments. The note that an alignment not handled by the switch inserts nothing stays as it is. Subclasses override UnitAlign and pass a control to the base constructor. They keep compiling because the types themselves do not change. The real check is a clean build, plus a test that each of the three alignments calls its matching execute method.